When a recoloured item copies its icon from a source sprite that sits in a texture atlas, it gets the wrong region of the atlas. In a two-half atlas, for example, the cut comes from the other half. Recoloured icons should come from the source sprite's own rect, so that atlas-based icons look right.

Today the code blits the source texture into a temporary RenderTexture and makes it active. It then reads the sprite's rect into a new Texture2D with a vertically mirrored y, `tex.height - r.y - r.height`. The comment assumes the sprite rect counts from the top. Sprite rects count from the bottom-left corner, and I believe ReadPixels does too. The mirroring is the bug. For a 64×128 atlas whose icon rect starts at y 64, the mirrored read starts at y 0 and takes the lower half instead. Icons that fill the whole texture never showed this, because the mirror of a full-height rect is itself.

The fix is to pass `r.x, r.y, r.width, r.height` straight through and to correct the comment. I'm not adding a flip elsewhere, because both APIs already share one origin. A test should build a 64×128 atlas, black below and white above, with a sprite over the upper half. It should then check that the recoloured icon's first pixel reads from the white half, with red above 0.9.